The shared enums `OrderBy` and `YesNoOption` carry alias members such as `Asc`/`Desc`/`None`, `OrderByAsc`/`OrderByDesc`, and `Ignore`/`All`. These duplicate the canonical values so the service layer can keep its own names, and call sites now mix the spellings freely. The aliases are being dropped. Every caller should use the canonical `ASC`/`DESC`/`NONE` and `YesNoOption.None`, so the code keeps compiling and behaves exactly as before.

In this search handler, `request.SortBy == "msgtypelabel"` flips the direction using `OrderBy.Asc` and `OrderBy.Desc`. The no-filter defaults for `failed`, `held`, `print` and `save` start as `YesNoOption.Ignore`. All of these are aliases that resolve to `ASC`, `DESC` and `None = 2`, so swapping in the canonical names leaves the values unchanged. The flip still reverses the label sort, and the unset flags still mean "don't filter". Once the aliases leave the enums, this file would stop compiling unless it moves to the canonical names. That is why I rename rather than keep the aliases. Keeping two spellings for one value is what allowed the drift in the first place.

Other callers need the same treatment: `OrderBy.None`, `OrderByAsc` and `OrderByDesc` in the support handler, `OrderBy.Desc` in the domain-management handler and `YesNoOption.All` in the utilities handlers, plus anything else in the project that still uses the old names. A build of the whole solution is the real check here. I also update the comment that mentions `Ignore` so it names `YesNoOption.None`. A test could pin down that a sort by `msgtypelabel` with an ascending request reaches retrieval as `DESC`, and that a basic search passes `YesNoOption.None` for the four flags.